Taking prestige wipes the daily gift streak, so a player who has already collected six days of the daily gift is sent back to the start of the streak. Prestige should keep the streak count, just as it already keeps the gift's time stamp.

The prestige reset in Boosters saves a set of values from GameDataInHandler before the wipe and then restores them through GameHandler setters. TimeStampGift is among them, but RewardNr is not. So after the reset, the gift's time stamp survives while the count of days already taken probably falls back to its default. The two then disagree, and the player loses progress they earned. I would rather not write a special path just for the streak. Reading RewardNr next to timeStampGift and restoring it with SetRewardedNr next to SetTimeStampGift keeps all the carried-over fields in one place, following the existing pattern.

The prestige booster test already checks what survives the reset. I set Data.RewardNr to 6 before tapping getPrestigeBtn and assert that it is still 6 after the wait. A non-zero value is what catches the bug, since a default would pass either way. I still need to confirm that SetRewardedNr only assigns the value and does not, for example, advance or clamp the streak.